The error report dialog should be trimmed to what it needs to show: the caption as its title, the product name, the report text in a read-only scrollable box, and an OK button. Today it also has a "Copy to clipboard" button and an internal accessor for the report text that exists only so tests can read it. The dialog classes should hold no members that serve only tests, and tests should still be able to read the report text.

ErrorReportingForm keeps the TextBox in the field m_reportText for two reasons. The copy button's Click handler calls Clipboard.SetText on its text, and the ReportText property hands that text to tests. Once the copy button is gone, only the test accessor still needs the field. Users can still select text in the read-only TextBox and copy it by hand. So I can build the TextBox as a local, add it to Controls as before, and drop both the field and the property. The layout stays as it is: OK alone in the right-to-left FlowLayoutPanel, set as AcceptButton. The docs comment should stop mentioning the button.

I will do the same in SettingsForm, whose Settings property only wraps the grid's SelectedObject. Tests then find the control in the form through Dialogs.Find, for example Find<TextBox> here and Find<PropertyGrid> for settings. This only works while each form has a single control of that type, because the match is just "t => true", so I should check that. The error-reporting test should still answer the next ErrorReportingForm, read the TextBox text, and assert that it contains the exception message. I also want to check whether any other code reads ReportText or Settings before removing them.